In the controller code that handles a request being confirmed as seen, the employee who made the request is held in a variable called `emp3`. It sits right next to `emp`, the employee who confirmed it, so it is easy to mix the two up when reading who gets the WhatsApp message and the email. The three WhatsApp sending helpers also pass the message id through throwaway names like `res2` and `iden`. I want clearer names and a more direct return in those helpers, with no change in behaviour.

The notification block calls `genDa.LeerEmpleEnviarEmailSolicitud` with `res.IDSolicitud`. Through an out parameter it gets back the employee who made the request, and the code stores that in `emp3`. That variable then drives everything. If it is null or has `IDEmpleado` zero, both `mand` and `mandWhatsapp` are turned off. Its `Telefono` is the WhatsApp target. Its full name goes into `nombreEmp` and `nom`. Its `Email` becomes the `Destinatario` of the mail. In the same block, `emp` is the employee whose name fills `nombreAsignado` in the "confirmada como vista por" text, and it is loaded through `EmpleadoDA` when its `IDEmpleado` is zero. The name `emp3` says nothing about its role, and it looks like a third copy of `emp`. That is exactly the confusion that could lead someone to send a message to the wrong person.

I'll rename it `empSol`, for the employee on the solicitud, so the contrast with `emp` shows at every use. The name only lives at the declaration inside the out argument. Changing it does not touch the signature of `LeerEmpleEnviarEmailSolicitud`, and no other file needs to change. I have to update every reference in the block: the null and zero check, the `Telefono` check and its use as the phone argument to `EnviarTemplateRespuesta`, both name concatenations, the `empSol?.Email` emptiness check, and the `Destinatario` assignment. If I miss one, the code won't compile, because the old name would no longer exist. That gives me a check for free.

The three WhatsApp sending methods share the same tail. When `response.IsSuccessStatusCode` is true, they read the body, deserialize it into `MensajeWhatsapp` as `res2`, take `messages.ElementAt(0).id` into `iden`, and return it. Otherwise they return null. I'll call the deserialized object `mensaje` and return the id directly, dropping the extra local. I considered pulling this repeated tail into a shared helper. But the goal here is readability at each site, and a new helper would add a name and an extra hop for a three-line pattern, so I'm keeping it inline.

The behaviour has to stay identical. The null-conditional on the email check stays. The order of the checks stays. The early null return on a failed response stays. The `ElementAt(0)` access is still evaluated the same way. I am only changing names and removing one temporary, so the expressions that are evaluated are the same and in the same order.

Nothing else should depend on these names, since they are all locals. It's still worth a quick search of the controller for any other `emp3` or `res2` within the same scopes, so I don't rename something unrelated or leave something half-renamed.

For tests, the valuable thing to lock down is that the roles don't get swapped. When a request is confirmed, the WhatsApp template and the email go to the requester's phone and address, and the "vista por" text carries the confirming employee's name. Without a requester, with no phone, or with no email, the matching channel is skipped. For the sending helpers, a test with a canned successful response should confirm that the id of the first message is returned, and a non-success status should return null.